The microflow debugger only lets other parts of the Modeler react to the selected paused microflow and send commands. Nothing can list every microflow currently paused at a breakpoint, and nothing can end the debugging session through the debugger interface. Newer tool windows, such as the shared ones behind the new Toolbox and Connector settings, need both so they can show paused flows and offer a stop action.

Right now the interface offers only OnSelectedPausedMicroflowChanged and ExecuteCommand. The implementation polls "debugger_status" and parses the "paused" array into a List<PausedMicroflow>. It then keeps only the first entry as `selected` and drops the rest, so callers cannot get the full set. Stopping happens only through Disconnect on the concrete class, which probably means consumers written against the interface have no way to end the session. My plan is to add a read-only PausedMicroflows property and a StopDebugging method to the interface. The property is set from each poll result. StopDebugging simply delegates to Disconnect, so there is one teardown path and no second one to keep in sync.

For edge cases, the property starts as an empty list rather than null, so readers never need a null check. When the connection state flips to disconnected, I clear the list together with `selected`. That way stale paused flows from a dead app are not reported. The list is replaced whole on each poll rather than changed in place, so an enumerating reader keeps a consistent snapshot. There is no change event for the list, so a consumer probably has to re-read it when OnSelectedPausedMicroflowChanged fires or when the connection changes. I should check whether that is enough. Tests should cover three cases: after a status response with several paused flows, the property holds all of them; after a disconnect it is empty; and StopDebugging leaves IsConnected false.